Several callers of ModelHelpers do not build today. They call some of its string helpers in instance style on a string, such as `name.EqualCaseless(other)` or `code.ToSysLower()`, and they read code and column-name constants from ModelHelpers. The class allows neither. I want those helpers callable in both forms and the class open to members declared elsewhere, with no change in what the helpers return.

ModelHelpers is a single non-partial static class. CaselessSysEqual, EqualCaseless and ToSysLower are plain static methods, so `s.EqualCaseless(x)` does not resolve. Because the class is not partial, its members cannot be split across files, and the constants that callers expect on ModelHelpers belong in a separate file. The smallest fix is to mark the class partial and add `this` to the first parameter of those three methods. That keeps the existing `ModelHelpers.EqualCaseless(a, b)` calls working. Renaming the callers or adding wrapper methods would do more and help less. EqualSysCaseless and EqualSys stay plain statics, since nothing seems to need them as extensions. ToSysLower keeps its null check, so calling it in extension form on a null string still returns null. It also still lowercases with the current culture, as its comment says.

Turning these into extensions on string could clash with same-named extensions elsewhere, so I still need to look for that. In SqlClauseBuilder I also filter Keys with OfType before matching on EntityType, and I fully qualify a list's AsEnumerable call. Tests should check that both call forms give the same result, that caseless equality is true for "ABC" and "abc", and that ToSysLower on null returns null.